The UI interface layer has no way to open the GU-27 document. There is no search view in the register family and no editor or viewer in the document family, so presenters cannot show GU-27 at all. Adding it also exposes some friction. Several status and message spellings that callers use are not accepted by the enums. Some text-box and date-picker setup calls force callers to pass values that are almost always the defaults. The goal is for GU-27 to be searchable, editable (including as a template) and viewable through the same view factory as the other documents, with these small gaps closed along the way.

The view factory interface already has a creator method for each register search view, such as PelnevanNoteSearchView and ObtainedPermissionsRegisterView. It also has editor and viewer methods for documents, such as ReportView and PermitsEditorView, which return Document.IDocumentEditorView or Document.IDocumentViewerView. GU-27 needs the same three entry points. They are a Register.IGU27SearchView creator next to the other register views, an editor, and a viewer. The editor takes a bool isTemplate, so one form serves both template editing and normal documents. I prefer that to two separate editor methods like PermitsEditorView and PermitsEditorWithOutLimitView, because the difference is a mode, not a different form. I'll add a short summary comment saying so. The IGU27SearchView interface itself probably lives in another file and still needs checking. So does every class that implements this factory, since each one must now provide the three methods.

The enums use alias members mapped onto canonical values, for example ConnectionError = Offline and MINOR = Warning. The GU-27 code paths probably produce a few spellings that are not covered yet. I'll add Inaccessibility mapped to Offline, columnWithError mapped to Error in the message-kind enum, and a lowercase warning mapped to Warning. The lowercase and camel-cased names look odd, but the enum already mixes ERROR and MINOR, and these are probably matched by name, so I'll keep them exactly as callers send them. Aliases share their underlying value with the canonical member. Anything that turns these values back into names therefore still needs a look, because with duplicate values the name it returns may not be the alias.

For the control-setup methods, InitTextBox will default maxChars to 0 and allowNumberOnly to false, and InitNumberWithCommaTextBox will default maxChars to 0. I'll update the comment to say that 0 means unlimited. Implementations should be checked to confirm they really treat 0 as no limit. SetDateTimePicker will default value to null, which clears the picker. Defaults on an interface apply at call sites typed as the interface, and implementations keep their own signatures. That is acceptable, but it is one more reason to keep the semantics consistent across implementations.

The alternative would be adding overloads instead of optional parameters. That doubles the surface every view must implement, so defaults are cheaper here. The risk is ambiguity with existing overloads. SetDateTime has two overloads, but I'm only changing SetDateTimePicker, which has just one, so no conflict arises.

Tests should pin down three things. The factory returns non-null views for GU27SearchView, GU27Editor(true), GU27Editor(false) and GU27ViewerView. The new enum aliases compare equal to Offline, Error and Warning. InitTextBox called with no limit leaves input unlimited, and SetDateTimePicker with no value clears the control.